The two places in SnowBall that notify the owning BallHolderController, after the ball returns to the pool and after a collision bounce, first copy `owner` into a throwaway local before null-checking it. That adds noise. The notification should read directly off `owner` and behave exactly as it does now.

Both sites do the same thing today. They copy `owner` into a local `player`, check it for null, and call `OnDestroyOwnsBall(this)` on it. The local protects nothing. The null check and the call happen one after the other with nothing in between that could reassign `owner`. In the pool-return path `owner` is cleared right after the call anyway. In the collision path, the next step is `HolderAnchor = null`, which does not touch `owner`. So `owner` can be checked and called directly.

The null check works the same whether it runs on the field or on a copy, because it is the same object reference. Even if `OnDestroyOwnsBall` clears `owner` on its own, the call has already been made on the right object. A test should pin down that the owner is notified exactly once on each path. It should also check that after the pool-return path `owner` is null, so a later crash does not notify it again, as the existing comment says. Nothing else needs to change.